In the 5.8 training-sync dialog, two things go wrong when a club inspects mobile training data for a member. First, the member choice list shows the type name for every entry instead of each person's name, so you cannot tell who you are picking. Second, the club name typed into the "Verein" field is not carried into the invitation, so the phone receives an invitation without the club the user entered. Wanted: the list shows members by full name, and the created invitation carries the typed club name.

The dialog fills its member combo box with MemberRecord objects. Judging by the comment I am about to write, W500Localization formats every list item via ToString. MemberRecord does not override ToString, so each entry probably shows as the class name. MemberRecord already has a FullName property that trims the first and last name together. The simplest fix is for ToString to return FullName. Then every list that formats members this way shows the name, and I do not need a Format handler or DisplayMember on this one combo. A member with only one name part still shows cleanly, because FullName trims.

The invite handler rotates in an archive when the member has none, then calls wpTrainingStore.CreateInvitation with the selected address and the member. It never passes along what the user typed into the club text box, so the invitation cannot contain it. I will call wpTrainingStore.SetClubName(club.Text) right before CreateInvitation. The store then holds the value the user sees at the moment of clicking, and the invitation built from it includes the name. I should check that SetClubName copes with an empty field, and whether the club name should also persist beyond this invitation.

The test drives the real dialog through ModalDialogs on a MainForm in test mode. It adds an active member, reads the member combo's item text for that member, selects it, types "SG Teststand Nord" as the club, provides a local address, and clicks invite. It then waits until the invitation text box is filled. It should pin down two things: the displayed text equals "Anna Dialog", and the invitation JSON contains "clubName":"SG Teststand Nord". Afterwards it disposes the sync timer and drains notifications so later tests are not affected.